Scribble's existing tests cover commands like recolouring the pen or highlighter, but nothing exercises what a mouse drag on the editor actually does in each tool. A regression in writing, erasing or lasso selection could ship unnoticed. Add coverage showing that a drag with the pen writes a stroke in the chosen colour and width and marks the document modified. It should also show that the stroke eraser removes whole strokes and undo restores them, that the point eraser cuts a stroke into pieces, that lasso plus Delete removes only the enclosed ink, and that the highlighter writes wide, partly transparent ink.

The test class already drives Scribble through named commands with s.Click and raises mouse events with a Mouse helper that takes the control, an event name and coordinates. What is missing is a gesture, meaning a down, a run of moves and an up, sent through the editor's own handlers. I will add a small Drag helper that takes a ParamArray of points. It sends MouseDown at the first point, MouseMove for each later point and MouseUp at the last. That keeps each scenario down to a single line per gesture. I prefer this to building strokes straight into the Ink object, because the point is to test the input path.

The test walks one document through every tool in order, so each step builds on the last. Color7 and Medium produce a stroke whose colour should be (255,1,1) and whose width should be 250. I think those are the values these commands map to, but I still need to confirm them against the command table. I clear Modified before drawing so the assertion shows the drag itself sets it. EraseStroke with a vertical drag across the middle of the line should empty the page. Undo through s.Editor.Scribble.Undo should bring the stroke back, and I check its width so I know the original attributes survived.

Eraser3 on the same crossing should split the stroke into exactly two pieces. Both pieces must keep the red colour, since cutting must not reset the attributes. I assume pieces(1) is the right-hand piece, which depends on the order the eraser inserts them. If the lasso deletes the wrong one, the Assert.Same will catch it. The lasso rectangle runs from 80 to 205 in x and 80 to 120 in y. It encloses the left piece, whose end sits near x=200 minus the eraser gap, and leaves out the right one. After Delete, the single remaining stroke has to be that same object, not an equal copy.

Last, HighLiteThick draws a new stroke. I expect a width of 500 and a transparency strictly between fully opaque and fully clear, so I use InRange 1 to 254 rather than a fixed value. That pins down the behaviour without depending on the exact alpha. s.Editor.Refresh() at the start ensures the control has a size and handle before the mouse events reach it.